The hand-written typed tables built on the shared base class cannot be walked with foreach the way generated typed tables can. Callers have to go through Rows explicitly. I want foreach over a table itself to yield its rows, so code written against generated typed tables keeps working.

TypedDataTable derives from DataTable and only builds its columns from name/type pairs passed by the subclass. DataTable itself does not implement IEnumerable, so a foreach over one of these tables does not compile. Generated typed tables allow this because they expose their rows as an enumerable, and callers written in that style expect the same here. The simplest fix is for the base class to implement the non-generic IEnumerable and hand back Rows.GetEnumerator(). Every subclass then gets it at once, with no per-table code.

I am keeping the non-generic form, so foreach yields plain DataRow objects. Typed row classes are probably not a thing in these tables, and a strongly typed enumerator would need more plumbing than this need justifies. The enumerator is live over Rows, so deleting rows in the middle of a loop is still the caller's problem. A test should build a small subclass, add a few rows, and check that foreach visits each of them once, in Rows order.